Deleting a pair of child slots in this drawable can misbehave. Listeners fire while the children are being removed. When the deleted pair starts at the first slot, the code that moves the cursor indexes before the start of the children. The deletion should finish cleanly, and the cursor should land on a valid slot.

In the OnSuccess callback, the code removes secondChild and then firstChild. The higher index goes first, so firstChild still names the right slot. It clears _deletePath, and then it unsubscribes and resubscribes each entry of _listeners on Drawable.MeasureInvalidated. After that it activates Child[firstChild - 1] so the cursor sits at the end of the slot before the deleted pair. There are two problems. The first is that the removals happen while listeners are still attached, so they can react to a half-updated child list in the middle of the operation. The second is that when firstChild is 0, the index is -1.

I wrap the two RemoveChild calls with _unregisterListeners() and _registerListeners(). These helpers already exist elsewhere and are probably the right pair for this. For the cursor, I clamp the index with System.Math.Max(firstChild - 1, 0), so a deletion at the very start activates slot 0. I leave the MeasureInvalidated loop as it is; it still needs a look to see whether it overlaps with the register helpers. I also still need to confirm that at least one child remains after removal, because Child[0] assumes it. A test should delete a pair starting at index 0 and check that slot 0 is activated without error. It should also check that no listener fires between the two removals.